Several names in the editor demo carry typos. The "Select All" ribbon button and its click handler repeat the word "button" (cmdButtonbuttonTextSelectAll). The public events on the font colour picker and on the line highlight style dialog are spelled SelecFontColor and SelecLineStyle, with the "t" missing. These names show up in IntelliSense, in the designer and in anything that subscribes to the dialogs' events, so they mislead readers and invite copying. Rename them to the correct spelling everywhere they appear. The behaviour of the button and of both dialogs must stay exactly as it is.

Today the main form wires three things by misspelled names. The "Select All" ribbon button is the field cmdButtonbuttonTextSelectAll, and its handler is cmdButtonbuttonTextSelectAll_Click, which calls TextFormatting.SelectAll. The ColorPicker dialog exposes an event SelecFontColor, which it raises from its SelectColor delegate. The LineHighLightStyle dialog raises SelecLineStyle from btnApply_Click. The form subscribes to each event once, when it creates the dialog. The handlers are ForeColorDialog_SelecFontColor, which sets ForeColor, and LineHighLightStyleDialog_SelecLineStyle, which sets the highlight colours and reruns the search. Nothing is broken at runtime. The problem is only the names.

I'll rename by hand and keep every definition and use in step. The button field lives in the designer partial: it is declared there, instantiated in InitializeComponent, added to ribbonPanel25, and has its Image, SmallImage, Text and Click wired there. All of those must become cmdButtonTextSelectAll, and the Click must point to the renamed cmdButtonTextSelectAll_Click. In ColorPicker, the event declaration, the null check, the invocation and the summary comment change together. The same goes for LineHighLightStyle. On the form, the two handler methods and the two `+=` lines follow. I'm not adding an obsolete alias for the old event names. This is a demo project, and keeping the typo around would defeat the point. Any other subscriber elsewhere in the project probably needs a search. The field declaration, and any .resx entries keyed by the old control name, still need a look.

Edge cases are limited to stale references: a missed designer line fails the build. A handler left attached to a field name nothing refers to would compile but never fire, which is worse. A quick check should confirm three things: clicking "Select All" still selects the whole document, picking a swatch still applies the font colour, and Apply in the line style dialog still restyles the current search results.